The monster-lookup helpers in the Scene class are hard to read because their loop locals have meaningless names: `tmp`, `tmp2` and `temp` stand for a child transform, its position, a distance or a height, depending on the method. Anyone changing the targeting logic has to work out what each one holds before they can trust an edit. I want these locals to have names that say what they are. Nothing else should change: the same monster is picked for the same inputs, including the ignore rule, the height cutoff and the null return.

The helpers in the Scene class all walk `monsterRoot`'s children. `FindRand` skips the `ignore` transform and anything at or below `lowY`, collects the rest into `_randMonster`, and returns a random one, or null if none qualify. `FindCureFriend` goes through `ForEach`, skips dead and full-HP monsters, and keeps the closest one to `pos`. A third method keeps the nearest child under the same ignore and `lowY` rules. Two more pick the child with the smallest y above `lowY`. One of them also requires `Mathf.Abs(p.x - x)` to be at most 1.

The logic is not the problem; the names are. In the nearest-child method `temp` is a Transform, `tmp2` is its position and `tmp` is a float distance. `FindRand` uses `tmp` for a Vector3 instead. In the two height-based methods `tmp` is a y coordinate. One name meaning three things across neighbouring methods makes them harder to compare. It is easy to misread which value is being compared with `lowY` and which with `dis`.

I'll rename the locals by role, using the same names in every method. A child transform becomes `child`, its position `childPos`, a computed distance `distance`, and a height `y`. I'll leave `dis`, `t`, `len` and `ignore_Trans` alone. They are already understandable, and renaming the running best value would make the change larger without much gain.

I considered restructuring. I could merge the near-duplicate loops into one shared helper, or cache `monsterRoot.GetChild(i)` in the height-based loops, which call it twice. Either would change more than readability and would need separate review, so I'm keeping this to renames only. In `FindCureFriend` the float is declared outside the lambda and captured by it. I'll keep that declaration where it is and only rename it, so the closure still captures the same variable as before.

This is part of a small cleanup across the project. The skill UI and the wave-frame code get similar renames, such as `skill1` to `skillType` and `a` to `fullCircle`, and each file stands on its own. Within this file, every use of an old name has to be updated inside its method, or it will fail to compile. I need to check that no renamed local shadows a field or parameter. In particular, `y` must not clash with anything in the methods that also take an `x` parameter. The compiler will catch a missed rename, but not a new name that accidentally binds to something else in scope. That shadowing check is the only real risk.

Since behaviour must not change, tests should pin down the current selection results.
- Nearest search: the closest qualifying child wins. The `ignore` transform is never returned, even when closest. A child at exactly `lowY` is excluded, because the comparison is `<=`.
- Height searches: the lowest y above `lowY` wins. In the column variant, a child more than 1 unit away in x is skipped.
- `FindCureFriend`: dead and full-HP monsters are never chosen.
- Every method returns null when nothing qualifies.

Running these before and after the rename should give identical results.